The storage provider's primary-key lookup no longer lines up with the shared query-operator and schema field-type names, whose field types are now upper-case. It also matches text keys with LIKE instead of exactly, so a key containing wildcard characters can hit the wrong rows. Key lookups should match one exact row.

For each entry in pkeys, the code reads the value from kvb and picks an operator by the key's FieldType. SchemaFieldType.Int and Long get QueryOperator.Equals. Every other type gets Like, and the comment says text keys then go through a wildcard conversion further down. Callers elsewhere are moving to NumEqual for numeric comparisons and StringEqual for quoted text. The SchemaFieldType enum now has the members VARCHAR, MEMO, INT and LONG. So the old member names here need updating: INT and LONG map to NumEqual, and the default maps to StringEqual.

I am choosing exact string equality over keeping a LIKE-style operator because a primary-key match must identify one row, and '%' or '_' in a key should not widen it. VARCHAR and MEMO both fall to the default branch. The initial NumEqual value is always overwritten by the switch.

The wildcard conversion the comment mentions probably no longer fits once text is compared exactly, so it needs a look. Tests should pin two things: a text key containing '%' or '_' matches only its own row, and INT and LONG keys are still compared as numbers.